This form compares the project file's record tags and the object type codes against bare string literals: "2" for the LCD size line, "99" for a font line, "100" for a picture path, "1" for a UI object, "2" for a button and "6" for a slide bar. These numbers mean nothing to a reader, and nothing ties them to the definitions in `arr_key`, so a change there could silently break loading or the simulator. Behaviour should stay exactly as it is today.

Right now the loader reads the project file line by line and switches on the raw tag strings "2", "99" and "100". It parses the LCD size, collects the ';'-separated font fields and collects picture paths. Elsewhere the code picks out UI objects by comparing `my_obj["obj"]` with "1". The button-press handler tells a button ("2") apart from a slide bar ("6") the same way. The `arr_key` class already names these codes, and the other forms are being moved onto those names in the same pass. This form would be the odd one out if I left its literals in place.

I'll use the named record-type and record-object-type members of `arr_key` (`recordType_LCDType`, `recordType_FontLib`, `recordType_Picture`, `recordobjType_UI`, `recordobjType_Button`, `recordobjType_SlideBar`), not the integer `objType_*` values. The compared data here are strings read from a file or from a dictionary. C# `case` labels must be compile-time constants, so those members have to be string `const`s. Static readonly fields would fail to compile in the switch. I should confirm they are declared that way and that each value really matches the literal it replaces. Any mismatch would change behaviour quietly: a font or picture line would be skipped, or a button would be treated as nothing.

A test should load a sample project file and check that `lcs_size`, `font_arr` and the picture list come out the same as before. It should also check that UI names are collected into `gui_name`, and that a button press still swaps the image while a slide-bar press still takes the slider path.